Bluetooth printer search can show an incomplete list. Each discovered printer is saved to the search table in a fire-and-forget way, and the table is read back before the saves finish. Searching should list every printer it found and surface any failures.

Right now GetDeviceListSearchedByBluetooth is synchronous. For each entry with a non-empty key it calls CommonUtils.SavePrinterDetails, which is an async void method. The loop cannot wait for those saves. Per the summary comment, SearchPrinter then reads the search table back, so it can query before some inserts land and get a partial list. An exception inside an async void method also escapes to the synchronization context instead of reaching the surrounding try block.

My fix is to make SavePrinterDetails return Task and make GetDeviceListSearchedByBluetooth an async Task. Then each save is awaited in order, and the BT branch of the caller awaits the whole method before reading the table. I'm keeping ConfigureAwait(true) because the caller sits in a view model and probably touches bound state afterwards. The one-line alternative, .Wait() on the save, risks a deadlock on the UI thread.

The caller's own await suggests it is already async. Every other call site of SavePrinterDetails needs a look, since it now returns a Task that has to be awaited rather than dropped. A test should check that after a BT search, every printer with a non-empty key is in the table before it is read, and that a save failure reaches the method's catch.